The static façade offers only Where and WhereIn for mapped objects. To fetch one object by id or by condition, or to get a fresh one when none exists, callers must go through DbObject<T> directly. I want Get and GetOrCreate reachable from the same shortcut class, taking either a nullable id or a predicate, so the calls read uniformly.

The static class already forwards Where<T> and the generic WhereIn<T, TValue> to DbObject<T>. It does not forward the single-object lookups. DbObject<T> has Get(int?), Get(predicate) and GetOrCreate(int?), and is gaining GetOrCreate(predicate), which returns Get(predicate) or else new T(). I will add thin forwarders with the same constraint, TOut : DbObject<TOut>, new(). That keeps all the logic in DbObject<T>. A null id gives null from Get and a new object from GetOrCreate, and the forwarders must not change that.

I will also add a WhereIn overload fixed to int members and IEnumerable<int> values. The probable reason is that type inference fails with the generic overload when values is, say, a List<int> or some other int sequence. The concrete overload should win for plain int keys and still reach the same DbObject<T>.WhereIn. Tests should check that Get(null) returns null and that GetOrCreate(null) returns a new instance. They should also check that GetOrCreate with a predicate that matches nothing returns a new unsaved object, and that WhereIn with an int list compiles and selects the expected rows.